This source file holds the animation building blocks: a part's base transform and named animations, keyframes, and keyframe lists. The file's purpose is really the vector character, so these need to go to a file of their own and leave it to the character. The character must keep its behaviour. It is built from named parts and from joins that link points on two parts. It reports a combined bounding box, breaks into particle debris, and draws its parts and joint lines on a WPF canvas. Frame blending and animation lookup must stay as they are.

Today this file defines AnimateShape, Frame and Animation. AnimateShape reads an optional enabled flag and builds its base transform as a Z rotation (from r, in degrees) followed by a translation. It collects named animations, and a later name replaces an earlier one. Frame stores position, per-axis rotation and visibility. It blends position and rotation linearly with no angle wrapping, and visibility switches to frame b only when interp is above 0.5. Animation reads speed, reverse, loop and an optional speed_link, and it collects frames. AnimateShape already refers to VectorCharacter.Corners, so the character type probably lives elsewhere at present and needs a look.

The problem is where the code sits, not how it behaves. I want the character's own logic in this file and the animation classes in a new file. I move AnimateShape, Frame and Animation over unchanged, with their comments, so nothing that depends on interpolation or on a null return from getAnimation shifts. Once the using directives are no longer needed, I drop System and System.Linq here. I add the XNA and WPF namespaces and alias Matrix to the XNA type, because System.Windows.Media also has a Matrix.

In this file, VectorCharacter walks the children of its node in order. A "part" becomes an AnimateShape stored under its name, and a duplicate name overwrites the earlier one. A "join" looks up part1 and part2 in the dictionary at the moment it is read. A join that names a part declared later will therefore throw, and I document that ordering rule on the constructor rather than adding a second pass. A small Join class holds both shapes, their names, and vert1 and vert2.

getCorner merges the per-part corners. I seed from the first shape so that the box is not pulled toward the origin: parts with X between 3 and 5 give a min X of 3. With no parts it returns zero. breakWithAnimator builds each part's frame matrix the same way the base transform is built, rotation then translation. It composes frame, then the part's transform, then the world transform, and passes the result to breakUp. Only parts whose frame and state are both enabled become debris. It then emits one line particle per join, between the two named points, with Z flattened to 0.

Rendering depends on the animator's joint list. renderWithAnimator adds one line per join on every call, so a second call without unrendering creates duplicates. unrenderWithAnimator removes joint lines by index, so the join order has to match. renderJoints converts only the 2D part of the world matrix into a MatrixTransform and applies it as the line's render transform. For that reason the joint endpoints are computed without the world matrix. A line is updated only when both endpoints have Z below 1.0. Otherwise it keeps its previous position.

Elsewhere, I still need to check that the project file includes the new file and that nothing else defines these classes twice. Tests should pin down several things. getCorner with no parts returns zero, and min and max are seeded from the first part. A join that names an earlier part resolves, and one that names a later part throws. A duplicate part name replaces the earlier part. Frame interpolation still gives 10 at 0.25 between 0 and 40, and it still switches visibility only above 0.5.